The tank sample's play test only checks that a bullet damages the enemy and explodes. It doesn't check that the enemy moves on its own, or that killing it adds to the score. Both are core parts of the sample working, so a regression in either would go unnoticed. The test should cover them too. Separately, the energy value should start at full in a fresh process without each caller having to set it.

Right now TankTests.Play starts a session and clicks through the title. ABulletHurtsWhatItHitsAndExplodes waits 0.2 seconds and sends InflictDamage 30, which leaves the enemy at 70 health. It then makes one bullet contact, which switches the material to enemy_damaged and spawns an explosion that is gone after 0.6 seconds. Nothing checks that the enemy has left its spawn point, and nothing checks the score. I'm extending this test rather than adding a new one, because the setup (playing, then waiting) is the same. I'm renaming it to say what it now covers.

For movement, after the first 0.2 second wait I'll assert that Enemy(Clone) is no longer at (0, 0, 100). That is probably its spawn position, and the spawn code still needs a look to confirm it. For the kill, the comment's numbers say one bullet does 5 to 10 damage, so after the first hit the enemy has at most 65 health left. Thirteen more contacts at a minimum of 5 each come to 65, which is enough. I space each contact with a 0.2 second wait, then assert that the show output contains ScoreText with "Score: 100". Whether a kill is worth exactly 100 still needs checking against the scoring code.

GG.enegyValue is a static that starts at 0 unless something sets it. I'll give it an initializer of 1.0f so a fresh process matches the real game. The test's Tank helper still resets both statics, because earlier tests in the same process may have changed them. I'll reword its comment to say that.